The task that reads the TV show status file crashes with a null reference error when the downloaded file holds an empty array or its first entry has no "JSON" property. In those cases it should skip the rest of its work quietly instead of failing the run.

Right now the task downloads the status file and parses it as a JArray. It takes the first element as a JObject and reads its "JSON" property straight away. FirstOrDefault on an empty array gives null, so amsarry is null and calling Property throws. Property also returns null when the first element has no "JSON" key, and then reading Value throws. The existing comment already admits the first case.

I want a null for amstr, not an exception, so I'll add null-conditional access on both amsarry and the property lookup. The check that follows, amstr.IsNotEmptyItems(), then skips the rest of the work. I still need to confirm that this extension method handles a null receiver, since it now gets one. A first element that is not an object also becomes null through the "as" cast and takes the same path. I'll update the comment to match. A test should feed in an empty array and an object without "JSON", and check that neither throws and nothing is pushed.